The "not found" errors for missing motion and OpenVINO vehicle detection phases name the phase by a bare identifier that no longer points where it should as the surrounding code is reworked. They should name the `SharedResources` members the algorithms check, and the log text should stay the same.

When `motionDetectionPhase` or `openVinoVehicleDetectionPhase` is null, the algorithm logs `nameof(MotionDetectionPhase)` or `nameof(OpenVinoVehicleDetectionPhase)` plus " not found." and returns default. Those bare names resolve to whatever identifier is in scope, probably the phase types. What is actually missing is the phase held on `SharedResources`. With the wider rework, the bare names probably stop resolving as intended, or stop resolving at all.

Qualifying them as `SharedResources.MotionDetectionPhase` and `SharedResources.OpenVinoVehicleDetectionPhase` ties each message to the member that is null. `nameof` of a qualified name yields only the last identifier, so the logged text is unchanged. I could hard-code the strings instead, but that loses the compile-time check if the members are renamed. The null checks and the default returns stay as they are.

The other algorithm that logs the same OpenVINO message needs the same fix. Since `nameof` is resolved at compile time, a clean build is the real check. I don't see a need for a runtime test beyond confirming the message text is still "... not found.".